The CdaOnkoSectionReferenceDocsForm designer hard-codes a FetchMode of WaitPath and a FormSaveBehaviour of Immediate. Many other AKUZ.Client forms also carry their own scattered, inconsistent values. This form should instead follow the framework's default fetch and save behaviour, so it acts like the rest of the client and stays easy to maintain.

In its InitializeComponent, CdaOnkoSectionReferenceDocsForm sets FetchMode to PriteTra.UI.FetchMode.WaitPath and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.Immediate. Each form in the client seems to have picked its own pair of values: Auto/Manual, OnceOnLoad/Auto, Asynchronous/AsForm and so on. That spread makes loading and saving unpredictable from one form to the next. I can't tell from the designer alone why this form was given WaitPath and Immediate. The simplest consistent fix is to set both properties to Default and let PriteTra decide. I am choosing that over hand-tuning another explicit pair.

This is a pass across many designer files. Most forms go to Default/Default. A few deliberately get a non-default value, such as FetchMode.Full, FetchMode.None or SaveBehaviour.None, so I won't flatten everything blindly. The effect to check is that this form still loads its reference-docs list and saves edits correctly under Default, which probably no longer saves right away. A test should open the form, edit a reference doc, and confirm it loads and persists under the default behaviour.